The class that describes a single column inside a row has a long, unreadable name. Every piece of schema code that alters, moves, looks up or enumerates columns has to spell it out in declarations, casts and generic arguments. That makes these paths very hard to read and review, and easy to get wrong when editing. Give this type a short, descriptive name and use it everywhere it is referenced. Column renaming, type changes, reordering, identity and default-value handling, attribute definition and enumeration must behave exactly as they do now.

The table schema class, DAMKPIHABCOPKFCMNFPNNCGCHBAIAEIBCOFJ, is a List of Row.BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD. Its interface implementations use that nested type all the time. AlterColumnName and both AlterColumnType overloads normalise the name through its static PKCIBONMIGAHPEDANPLKBNOEAOPEHHCCLHFB and then cast the indexer result to it. The reorder routine holds the moved column and the shifted neighbours in locals of that type. DefineColumnAttributes casts to it to call EMEMGELIPGFDNIJDJPFNAABPPAMMMHGCPPDE. DefineIdentity, DropIdentity, DefineDefaultValue and DropDefaultValue call the same normaliser. The enumerator wraps the list in a CastingEnumerator parameterised on it. It is the column type, and I cannot tell why it carries such an unclear name.

Several things do not help. Comments alone leave every declaration and cast just as hard to read. A per-file using alias, which one of the other partial files already has, hides the name in that file only. It still leaves the type declared under the opaque name, so every other file stays unreadable and any new file needs its own alias. I am renaming the nested type itself to Row.Column. Then every reference reads the same way, and the existing alias becomes a plain `using Column = Row.Column`.

The schema class is partial and spread over several files. Each declaration states the List base type, and C# rejects partial parts that disagree on it. So all parts have to switch together. That includes the part that declares the name-to-column Dictionary, IsUserTimestamp and the system-column guard, and the part holding CheckSingleTimestamp and the add and remove helpers. Outside the schema, the cascade code declares its keyColumns list and its per-key locals with the type, and Put also takes a column from the storage row. The remaining references across the project still need a sweep. I will let the compiler find any I miss.

A short name like Column may collide. If Row has a member already called Column, declaring a nested type with that name is a compile error. A Column type elsewhere in the namespace could also make unqualified uses in aliasing files ambiguous. Both need a look before I settle on the name. Anything that finds the type by name, such as reflection or string-based serialization, would also break silently. Since the type is internal this is probably not a concern, but I want to confirm it.

Behaviour must not move at all. AlterColumnType still builds the replacement column with the old MaxLength cast to short, or the given maxLength cast to short. The code page still falls back to the old one when codePage is 0. The name, nullability, read-only, encryption and packing flags are still copied before ReplaceColumn. Error 181 is still thrown for a missing column. The reorder loop still shifts neighbours and rewrites their RowIndex the same way. Enumeration is still in list order. Only type names change, so there is no new logic to get wrong beyond a missed reference.

The main check is that the project builds with the partial declarations agreeing. For behaviour, the existing schema tests should pass unchanged. These include renaming a column, changing its type with and without an explicit length and code page, moving a column forward and backward, checking RowIndex values afterwards, defining attributes, and enumerating columns in order. If any of these lack coverage, I would add a small test pinning the moved column's final index and its neighbours' indices.